The search fields in the query view need a query source and a filter setting, and they come up empty or wrong when the document library is set later. Today the view model offers no bindable query or filter setting, and it gives no change notice when the library arrives. The fields should build correctly whenever the library becomes available.

Right now, when DocumentListViewModel's document library changes, QueryViewModel only attaches a PropertyChanged handler to DocumentLibrary.DocumentQuery, and only if the library is not Nothing. It exposes nothing that the search fields could bind their Source and FilterSettings to. The fields in FilterUserControl are built from Source as it stands when the filter settings arrive. So if the filter setting shows up while the query is still Nothing, the fields probably end up built against nothing.

I'll add a read-only DocumentQuery property that passes through DocumentLibrary?.DocumentQuery. I'll also add a FilterSetting property that returns Nothing until the query exists and ClientSettings?.FilterSetting after that. I am not handing the setting on unconditionally, because that gating is what keeps the order correct. In the library-changed branch I raise OnPropertyChanged for DocumentQuery first and then FilterSetting, which matches FilterUserControl's order. Both notices are raised whether or not the library is Nothing, so clearing the library also resets the bindings. The XAML bindings need to point at these properties. A test should set the library after construction and check that the notifications come in that order, and that FilterSetting is Nothing while there is no library.